If Miniboss8 is killed while its laser beam is still on screen, the beam stays visible but stops hurting the player. A visible beam that does nothing is misleading. The beam should keep damaging the player for as long as it is active, whether or not the boss is still alive.

In Update, damage to the player is gated on IsLive, Laser.activeSelf, the player having health above zero, and a BoxCast against LayerPlayer at the laser's position and scale. When the boss dies mid-attack, IsLive goes false but the Laser object can probably remain active until its own sequence turns it off. So the beam is drawn yet harmless. Another option is to switch the laser off the moment the boss dies. That would cut the beam short visually and change how the attack reads. I would rather make Laser.activeSelf the only thing that decides whether the beam is live, so I am dropping the IsLive term and keeping the other conditions as they are.

I still need to confirm that Update keeps running after death, meaning the base Enemy.Update does not return early and the object is not destroyed or disabled right away. Otherwise this has no effect. I also need to confirm that something still turns the Laser off after death, so it cannot hurt the player forever. A test should kill the boss while the beam is active with the player inside it, and check three things. Health should drop by Damage × deltaTime each frame until the laser deactivates. The shield should still block it through LaserHited. No damage should apply once CurHealth reaches zero.